Fetching a JyukyuNoCity record by its id returns the wrong row or no row, and saving an edited record overwrites rows matched by JyukyuNo instead of the one being edited. Lookups and updates should target exactly the record identified by its JyukyuNoCity id, so edits stop touching other rows that share a recipient number.

The retrieval method in JyukyuNoCityManager takes a JyukyuNoCity_id but puts it into a condition on the JyukyuNo column. The id is a surrogate key and JyukyuNo is a business value, so matching one against the other picks up an unrelated row or nothing. The update method has the matching flaw: its WHERE clause keys on biz.JyukyuNo. If more than one row carries the same number, every one of them gets the new field values and the new data_state. Both statements need to filter on the primary key column instead, with the id taken from biz.JyukyuNoCity_ID for the update.

I'm changing only the WHERE conditions. The data_state <> Deleted filter on the select stays as it is. The update writes "JyukyuNoCity_ID" while the select writes "JyukyuNoCity_id". I should check that the database matches column names without regard to case, and that the property on biz really is named JyukyuNoCity_ID. Tests should cover two things. A fetch by id returns that exact row even when its JyukyuNo matches another record's id. Updating one record leaves untouched any other record that has the same JyukyuNo.